Some of the effects tests do not match how the real scenes behave. The demo viewer test builds its control script without the logo texture that the scene file supplies. With an empty texture, the logo tiling never finishes, so the test hangs instead of walking through Load, Play, Kick Trigger and Unload.

The sparkle test counts every spark component under the root. That includes the template spark the prefab carries, so the "none yet, then eleven" check is measuring the wrong thing.

Nothing checks that a looping trigger effect stops on its own after about three seconds. We want these tests to describe the real behaviour.

The demo viewer test instantiates the ControlScript placeholder prefab as it is and then waits for each button label to appear. The control script tiles its logo texture across the screen. A placeholder leaves m_LogTexture as a blank texture of zero width and height, so that tiling loop never advances and the test spins until its limit. The real demo scene holds the logo in its file. The honest fix is to give the placeholder a texture of real size before instantiating it, for example 128 by 64. Making the tiling code cope with a zero-sized texture would instead change game code to suit a setup the game never sees. I'll leave a short comment saying why the texture is there.

In the sparkle test, kira_root's prefab has t_kira1_1 with a t_kira1_random component. GetComponentsInChildren therefore picks up the template, and probably anything else under the root carrying that type. The sparks I care about are the spawned copies placed directly under the root. So I'll count only components whose parent is the root transform and whose name ends in "(Clone)". I'll make this a function that is re-evaluated at each check: empty after 2 frames, eleven after 40 more. The position bounds, 0 up to but not including 150 on x and y, then apply only to those spawned sparks.

The looping trigger needs its own test. I'll take the spfxTrigger placeholder, set IsLoop on its SPFXInstance, and instantiate it. I'll check it is still playing after 85 frames and stopped after 45 more. Those two frame counts bracket the three-second end, probably at the game's fixed frame rate. That way the test catches both an early stop and a loop that never ends. Whatever in the effect code is meant to end the loop should be confirmed to do so for a looping instance.

Every test also asserts that StandIn.Exceptions is empty. That way a hidden exception inside the effect or control script fails the test, instead of just stalling a frame loop.